A slot port holds at most one component, yet asking it whether several components can be added at once says yes whenever the slot is empty. It should refuse a count above one. Its rejection message should also report how many components are actually connected, instead of a fixed figure.

Today `CanAddComponent` on the slot port looks only at `_connectedComponent`. An empty slot returns `Unit.Default` no matter what `count` is, so a request to add, say, three components passes the check even though the slot can hold only one. The doc comment even says count is ignored. The fix is to also reject when `count > 1`, and to update the comment so it describes the new rule. I keep the same `CanNotAddComponentException` and the same `CannotAddComponentDueLimit` resource rather than adding a separate error for oversized requests. That way callers see one consistent "limit" failure.

The message currently passes a literal 1 as its third argument. That is wrong once an empty slot can be rejected, so I pass `GetConnectedComponents().Count()`, which gives 0 or 1. I should check how the resource string uses that placeholder. Tests should cover four cases: an empty slot with count 1 succeeds, an empty slot with count 2 fails, an occupied slot with count 1 fails, and the message shows the real connected count.